Two problems need fixing. A wrapper around CertifyAndGenerate reports success even when the underlying call fails, so callers never see the real error. Disposing the service object also fails on runtimes without COM, such as Mono. Callers need the true result code, and hosts on every runtime need to dispose cleanly.

The overload that checks the nonce calls CertifyAndGenerate and ignores what it returns. It then returns 0 no matter what, so any failure inside certification or generation looks like success to the caller. The simplest fix is to return CertifyAndGenerate's result directly. That also removes the hard-coded zero. The BAD_NONCE early return stays as it is. Callers that compare against 0 should keep working when the call succeeds, assuming CertifyAndGenerate returns 0 on success, which I still need to confirm.

In Dispose, Marshal.ReleaseComObject is called on m_aikEnrollObj without any check. On Mono that object is probably not a real COM object, so the call throws. The existing catch only handles COMException, so that exception escapes. I'd rather guard the call with Marshal.IsComObject than widen the catch, because the guard skips the release only when it doesn't apply. That lets the example host call gsks.Dispose() after CreateAIK instead of avoiding it. Tests should check two things: a failing generation path returns a non-zero code, and Dispose doesn't throw when the object isn't a COM object.